Under Mono, a screen preview control that sits docked in its parent keeps resizing itself without end. Its resize handler sets the height from the screen's aspect ratio, and the parent then sets it back. The preview should settle at one size and stop fighting the parent's layout.

The resize handler first checks that the screen still exists and calls ScreenDisconnected if it does not. It then sets ClientSize so that the height follows the width times the screen's Bounds height over its Bounds width, inside a try whose catch does nothing. When a docking parent restores the height, Resize fires again. The control applies the aspect once more, and under Mono the two never stop trading sizes. Nothing in the handler tells a width change apart from a height-only change.

I'll keep the last width the aspect was applied for in a field, aspectWidth, and return early when ClientSize.Width matches it. This means the aspect is applied once per width and height-only resizes are ignored. The disconnect check stays ahead of the guard, so a removed screen is still reported. One edge case: the field starts at 0, so a zero-width control never gets the aspect applied, which is harmless. A test should resize the control several times with the same width and show that no further ClientSize change follows.